The test harness can only build a LIN.CFG that lists ports. Every other setting is hard-wired: selected message 1, LIN 1.3, every stop-on-error option off, repeat-2 off. So tests cannot exercise LIN 2.0 checksums, the stop-on-error options, repeat-2, or refusal of out-of-range message IDs. The harness also cannot count how often a line appears in the terminal, which a test of repeated sending needs. Nor can it answer the log file save dialog. The harness should let a test set these config values, count terminal lines, and get past that dialog without a person clicking.

Right now `Config` takes a ParamArray of ports and pastes them into a fixed string. Node, message and baud are "1 1 9600", and the remaining values are a fixed run of zeros and ones around the port count and list, ending in "100". The summary gives the field order as node, message, baud, flags, ports, flags, interval. So the message slot and the flag slots on either side of the port list are what tests need to vary. I'll give `Config` optional parameters for each of them: message, badChecksum, noResponse, repeat2, mismatch, recvError, wakeups and lin20. Each default equals the value in today's string, so a plain call still produces the same file. I'll build the line by joining an integer sequence rather than concatenating strings, which keeps the position of each field readable.

Adding optional parameters rules out a ParamArray, so ports becomes an explicit `Integer()`. That breaks the existing `Config(3)` callers, and they need to become `Config({3})`. I'll fix StartTests accordingly and check for any other callers.

The repeat tests need to see a frame arrive several times and then stop arriving, so they need a count. I'll add a `Count(text)` helper that counts exact matches in `Lines()`. This sits alongside `Shows`, which only tests for presence.

The harder part is dialogs. `AnswerDialogs` currently runs inside the one ticker's Tick handler, before the busy check. A WinForms timer doesn't fire its Tick again while the handler is still running. So if a script step clicks a button that opens a modal dialog, the handler never returns and nothing answers that dialog. I'll move dialog answering onto a second timer, `answerer`, which can tick while `ticker` is blocked inside a script step. Both timers become fields so that `Finish` can dispose them. Previously the ticker was a local variable and nothing disposed it, so it could probably keep firing after the session closed. Disposing them before the ports close seems right.

The save dialog (`Top.CDSave`) is a FileDialog, not a MessageBoxForm, so the existing loop over open forms won't catch it. Under Mono the CommonDialog keeps its form in a private field "form". FileDialog keeps "fileNameComboBox" and "openSaveButton". When `LogFile` is set and that form is visible, I'll write the path into the combo box and click the save button. This relies on those private field names, as the message box handling already does with "msgbox_text" and "buttons". I'll factor the repeated binding flags into a `Hidden` constant. If `LogFile` is Nothing the dialog is left alone. If a field name doesn't exist on the running framework, GetField returns Nothing and the call will fail loudly rather than silently.

For tests, I want cases that depend on each option. `lin20:=1` should yield "LIN 2.0 CKS OK". `message:=3` with three messages should be refused with the ID-over-63 message. Each stop-on-error option should stop a repeat when its matching bad reply arrives. Repeat should grow `Count` and then hold it steady after the second press. The existing StartTests should still pass unchanged apart from the array syntax, which confirms the default string is the same as before.